The pay-category evaluator misjudges several hands. A partial hand with empty slots can be reported as a straight. A partial hand can still be reported as a flush, because empty slots are not reliably noticed. The four-of-a-kind categories for J/Q/K and for 2 through 10 reject or mishandle hands because of how their kicker requirement is passed in. A wild card sitting beside a quad is checked as if it were a natural kicker. Hands need to land in the right category so that payouts and held-card suggestions are correct.

Several category checks in PCatwithQQ go wrong on edge hands. For PCAT_ST, the code calls eval_card_order directly, with no check that all five slots hold cards. An incomplete hand therefore reaches the straight check. I will guard it with havefivecards(c) first. In the flush routine, the empty-slot test reads getSuit() from card_val after get_card_suits. The comment says a NULL_CARD suit marks an empty slot, but that marker is probably not reliable there. Elsewhere the file uses getRank on the raw hand to find cards, so I will test getRank(hand[i]) == NULL_CARD for each of the five slots. That reads the hand directly and does not depend on whatever get_card_suits writes.

The four-of-a-kind cases for J/Q/K and for 2 through 10 build an empty ArrayList as the kicker list and pass it to eval_card_4kind. The kicker loop walks kickers.Count. With an empty list, a non-quad card can never match, so these categories probably fail whenever a fifth card is present. Passing null looks like the way eval_card_4kind expresses "no kicker restriction". I still need to confirm that the routine branches on null before it touches kickers.Count, or the result is a null dereference.

Inside the kicker loop, every card whose rank differs from win_face_val[0] is checked against the kicker list. The old comment admits that a wild card only counts if its own rank is in the list. That is wrong for categories such as PCAT_4K234QQ, where a wild card should complete the quad, not act as a kicker. I will skip cards for which isWildCard is true. Tests should cover: a four-card hand plus an empty slot that is not a straight; an incomplete suited hand that is not a flush; four jacks with any kicker matching the J/Q/K category; and a quad made with a wild card next to a listed kicker rank.